Stopping and restarting datalog polling makes the device poll faster each time. The rate set with SetDAQFrequency gets divided across the active sensors again on every start. The set period should be kept, so that a restart polls at the same per-device rate as the first start.

Today the start routine divides PollingFrequency by the number of chosen addresses, with a floor of 125 ms. It then writes the result back into PollingFrequency. The timer tick compares elapsed time against that same property. So a second start divides a value that has already been divided. Its own comment gives the example: 1000 over 4 sensors becomes 250, then 62, raised to 125. A user who calls QueryDatalogStarted after DatalogStop quietly gets a faster poll than they asked for. PollingFrequency also reports a number they never set.

I'll keep PollingFrequency as the user's period and store the per-device interval in a private field. Start recomputes that field, and the tick reads it. The floor and the zero-address case stay as they are. The comment describing the overwrite needs rewriting. The test should set 1000 ms, pick two sensors, start, stop, and start again. Over about 1.3 s it should then see readings at the 500 ms pace, not the 250 ms one. I'll keep the bounds loose, since timer ticks jitter.